The lane-choosing code in GenerateRoadScript wraps its random offsets in redundant parentheses. The same clutter shows up in other scripts too. It makes simple arithmetic harder to read. Tidy the expressions so they read plainly, with no change to which lane gets picked or how often.

When lastGreenLine is 1 or 2, the code in GenerateRoadScript adds 0 to newLine one time in three. Otherwise it adds -1 + 2 * Random.Range(0, 2), which gives -1 or +1, and that expression sits inside two nested sets of parentheses. In the final else branch the random term is wrapped once, and its product with -1 is wrapped again. None of these parentheses affect evaluation order. The ternary operand already groups as a unit, and multiplication binds tighter than addition, so they are just noise. I'll remove the extra layers and keep one pair around the ternary's false operand.

Behaviour has to stay identical. That means newLine + Random.Range(0, 2) * -1 must still mean adding 0 or -1, and the clamp that follows (newLine > 3 sets it to 3) stays as it is. I'm doing the same cleanup in the score, spawner and drive scripts, where redundant parentheses also show up. A test could seed Random and check that the lane sequence is the same before and after. Each branch's offset set should stay {-1, 0, 1}, {0, 1} and {0, -1}.